KillScript3 is hard to read because its numeric literals carry explicit float casts: the six-second waits, the zero-volume check, the one-eighth-per-second audio fade, the animation speed of one, and the deltaTime-times-three easing on rotation and position. These casts add noise without adding meaning. I'd like the script to read like ordinary C# with plain literals, and its timing, fade and easing behaviour must stay exactly as it is. Similar cast clutter shows up in neighbouring scripts, so this cleanup should match the same tidy-up being done there.

Right now KillScript3 writes every integer literal with an explicit float cast. Both coroutines do this when they wait six seconds before setting getOut and playing AppearText. Update does it when it checks that AudioListener.volume has not yet reached zero, when it subtracts Time.deltaTime divided by eight, when it sets the PlayAnim1 speed to one on each animation in x, and when it eases FPSControl and mainCam toward adjustT with a factor of Time.deltaTime times three. None of these casts changes the result. They only make the lines longer and harder to scan, and the comments next to them already state the intended numbers.

Each cast can go because C# already gets the same value without it. WaitForSeconds takes a float, so the literal 6 converts implicitly. AudioListener.volume and Time.deltaTime are floats, so comparing with 0, dividing by 8 and multiplying by 3 all promote the integer literal to float before the operation, and integer division never happens. The animation state's speed is a float property, so assigning 1 converts the same way. Small integers like these are exact in float, so the values match bit for bit. I could write 6f, 8f and 3f instead, and Health already uses 8f in its fade. But plain integers are the shortest form, they read naturally, and they are what the other scripts in this pass are moving to.

The edge cases are the places where a dropped cast could change meaning. If an operand were an int, dividing by 8 would truncate. That cannot happen here because deltaTime is a float. The volume check still stops the fade once the volume is at or below zero, and the comment's note about possibly overshooting below zero on the last frame stays accurate. The easing factor, the 0.5f crossfade time and the isInside guard on position do not change. Nothing outside the file depends on how these literals are written, so no other code needs to change. The same kind of tidy-up is probably worth doing in Health, LookAtObject and AILeather, which have their own redundant double, Collider and int casts, and each of those needs its own check that the implicit conversion gives the same result.

Because this is meant to change nothing at runtime, any check should pin the existing behaviour. getOut becomes true and AppearText plays after six seconds in both coroutines. The listener volume drops by deltaTime over eight each frame while aud is set and the volume is above zero. PlayAnim1 runs at speed one. The rotation and position easing use deltaTime times three. A short play-mode comparison of the fade curve and the rotation convergence before and after the edit would confirm they match.